The Facebook login and signup callbacks in the button handler name their boolean parameter as if it were a status code (loginStatusCode, signupStatusCode). That misleads readers about what the value means. The names should make clear that the flag reports success or failure, and behaviour must stay the same.

In the Facebook path of ButtonEventsScript, GameManager.instance.LoginWithFb takes a delegate with a bool named loginStatusCode. The code branches on it: true runs the "MainMenu" scene, otherwise it shows the loading popup, fetches user details, and calls SignupWithFb. That call's delegate takes a bool named signupStatusCode and only hides the popup. A "status code" suggests a numeric or enumerated result, so a reader could wonder whether true means an error. The comment above the block already treats a false result as a failed login.

I'll rename the parameters to loginSucceeded and signupSucceeded, which read naturally in the if test. They are local to each anonymous delegate, so nothing outside needs to change. I won't alter the delegate types or the branching. The signup callback still ignores its flag, which this change leaves as it is. No new test is needed beyond confirming the behaviour stays identical.